The DLPS calculation message path through the DLPS queue has no coverage in the queue job tests, so a regression in how a store's daily production plan is built from the forecast would go unnoticed. I want a test that runs a full-day calculation and then a single-interval recalculation for one entity, and checks the resulting production rows. It should confirm that the day is built from the forecast, that only the targeted interval changes later and is flagged for notification, and that rows from earlier business days do not linger.

The other queue message tests here follow a pattern: seed rows with Sql, clear the queue with Drain, send the message, then call Process and check what lands in the database. The DLPSCalculationMessage has no such test yet. I'll use entity 39000 so the seeding cannot collide with other tests. First I clear ForecastingCache and DLPSProduction for that entity. Then I seed forecast rows at 11:00 and 11:30 for sales item 39001, plus one row that carries only an ItemID and no sales item. I also seed a stale DLPSProduction row for the previous business day.

The first message is a full-day run with InvalidateCache set and RaiseEvents off. After that I raise the forecast for sales item 39001 to 5 and send a second message with Interval 11.5 and IsLastForEntity. I expect Process to return ActionResult.Unknown both times, which probably matches how the other queue tests read a normal completion.

One GROUP_CONCAT assertion then pins several behaviours together. I expect exactly two rows, so the 2026-12-13 row is gone and the ItemID-only forecast produces no production row. At 11:00 the 2.4 forecast comes out as 3, which suggests production rounds up to whole units; I want that locked in. That slot stays at 3 after the forecast change, because the second run only touches 11:30. At 11:30 the quantity becomes 5 with Notify 1, while 11:00 keeps Notify 0. The exact rounding rule and how Notify gets set are worth a quick check in the calculation code before I trust these expected values.